Saving over an existing file deletes the old copy before the new one is written. If writing fails partway, the user loses both the previous file and the new save. A failed save should leave the original file on disk exactly as it was.

Right now, when the target path already exists, the save routine deletes it outright with File.Delete and then has a DocumentLoader write CurrentDocument.Data to that path. If writer.Write() throws, whether from a full disk, a permissions problem or a serialization error, the exception reaches the outer catch. By then the original is already gone, and any partial output is left at the path. The comment after the write says failures are meant to jump past the success bookkeeping, so the data loss is the only hole.

Instead of deleting, I'll move the existing file aside to a uniquely named sibling (path plus a GUID plus ".tmp"). A sibling in the same directory keeps the move a cheap rename. The GUID avoids clobbering an earlier leftover. If Write throws, I delete any partial file at path, move the backup back, and rethrow so the existing error handling still runs. On success I delete the backup before SetSource. I rejected writing to a temp file and swapping it in, because DocumentLoader takes the final path and is handed to SetSource, and I'd rather not change what it records. When no file existed beforehand, backupPath stays null and behaviour is unchanged. A test should force Write to fail over an existing file and check that the original's contents survive and no .tmp file is left behind. A second test should check that a successful save leaves no .tmp file.